The settings offer faster animations for my own turn and for the opponent's turn, but gameplay in the battle UI ignores them and always plays at normal speed. Animations should play at the speed chosen for whichever side's turn it is, with normal speed when nothing is set. Leaving the game should restore normal speed.

Right now PlayerTurnChanged only queues a turnLabel update on animController, and nothing reads the faster-animation settings. The simplest global lever is Time.timeScale. I read a PrefFloat keyed "appui.fasteranimation.my" when turnPlayer is LocalPlayer and "appui.fasteranimation.opp" otherwise, defaulting to 0, and treat any value not above 0 as 1. I read the value at the turn change, so a change in settings takes effect on the next turn.

I queue the timeScale change through animController rather than setting it at once, so the speed switches in order with the label, after the earlier queued animations finish. timeScale is global and outlives this object, so OnDestroy resets it to 1. Otherwise a menu or the next scene would keep the sped-up clock. A test should check that each side's setting applies on its turn, that unset means 1, and that destroying the UI resets the scale.